The class that builds the lending list spreadsheet and print output no longer fits the shared client and Excel helper components it calls, so the output cannot be produced. Three calls are affected: the one that loads the lending purposes, the warning shown when the row count passes 10000, and the column formatting of the data sheet. The export should work again with the same result as before: the same lending purposes, the same warning text with its numbers, and the same text, date and General formats on the same columns.

At present the report class loads its masters at startup: management locations, lending purposes through cliLendAim.getAll_LendAim, combo values and the hospital's own name. While writing rows it checks the count, and when i is over 10000L it calls pFrm.showMsg("I0023", ...) purely as information, because every row is still written and printed. Before writing columns 1 to 81 it formats each data row. First it sets the whole range from column A to CC to text, then sets date or General on single columns. The comment stresses that this order matters.

The lending purpose client now offers getLendAimList as the way to fetch the list, so I switch to that. The new lending purpose maintenance screen seems to own the full master listing. Before I rely on it, I need to confirm that getLendAimList returns the same columns and codes that the later lookups into dtLendAim read. If it filters or renames anything, the purpose names in the sheet would come out blank or wrong without any error.

The message call has a real problem of its own. The array literal {10000L, 10001L, Nothing} takes Long as its dominant type. That makes it a Long array and not the String array that showMsg takes elsewhere; other code passes New String() {..., Nothing}. Worse, the trailing Nothing turns into 0 inside a Long array, not a null terminator. I wrap the two numbers in CStr so the literal becomes a String array and Nothing stays Nothing. That should let the message placeholders fill with "10000" and "10001" as intended. I prefer this to New String() {...} because the call stays as short as it is now and the meaning is the same.

The Excel helper's Enum_PosX members now carry the plain column letters, such as A, CC, Y, AB, AF and AG, and no longer the Col prefix. I rename every reference one for one and keep the same start and end column in each call and the same order. The text format on A through CC has to stay first, so the date columns Y, AB and AF–AG and the General columns D, P, V, AE, AJ, AN, AR–AS, AZ, BF, BP, BT, BX and CB still override it. One edge I want to check is the member AS, which is also a Visual Basic keyword. Because it is reached through the qualified name after a dot, it should resolve, but the build will confirm that. I also need to search the project for any other users of the old Col-prefixed names or of getAll_LendAim, since those would break the same way.

I am not changing the 10000 threshold or the fact that printing goes on after the message. The message only informs, and the code shows that all rows are still written.

For testing, I would export with more than 10000 rows and check that I0023 appears with both numbers shown as text and that the export still finishes. I would open the data sheet and confirm that columns Y, AB, AF and AG hold dates as yyyy/MM/dd, that the listed General columns hold numbers, and that the rest are text, with row 1 left untouched. Finally I would compare the lending purpose names in the output against the master to confirm that the new list call matches what the old one gave.